When a pet's star upgrade reaches star 6, the star-gain effect crashes with a null reference because no target is chosen for that star level. Pets upgrading to 6 stars should play the effect at the sixth star slot, just as stars 1 to 5 do.

In the star-gain effect code of nui_UpStarPet, starIdx starts as null and an if/else-if chain on pet.Star assigns it through Telrolin.FindTransform(star, "BG1") up to "BG5". The existing comment already says that any other value leaves starIdx null and that the next position read throws. The effect is parented to the NGUI camera and placed by the world position of starIdx, so a star-6 pet hits that null read. The fix is another branch for pet.Star == 6 that looks up "BG6", with the comment changed to say stars 1 to 6.

I'm keeping the explicit chain rather than building the name as "BG" plus the star number. The chain is the pattern that's already here, and building the name would quietly try unknown names for values above 6. Values outside 1 to 6 still leave starIdx null. I still need to confirm that the star prefab has a child named "BG6", because FindTransform probably returns null if it doesn't. A test should check that a star-6 upgrade places the effect at BG6's position without throwing.